The associative move command's test does not run the command the way a user reaches it. It builds the command's parameters by hand and fills the drawing directly, bypassing the program's own view opening and drawing. So a broken command-table registration, or a wrong lookup of the view document when the command is typed, would go unnoticed. I want the test to type the command on the host's command table in a view drawing that the program opened and drew itself. The expected outcome stays the same: the selected product moves, its duct stretches, and the drawing is left as it was.

Today the command test reuses `ProductAndDuctDrawn`. That helper makes a model and a view, attaches a document, and calls `FullRefresh` itself with a hand-built dictionary of drawable data. It then returns a `ProjectDocumentCommandParameters` put together from the document, view id, view and product data. The test passes those parameters to `CadProjectDemoInsertCommandTests.Run`, which probably invokes the command with them directly. Nothing in that path checks that typing `ELDEZA_ASSOCIATIVE_MOVE` on the host finds the command, or that the command resolves the project document from the active drawing on its own.

I want the test to go through the real entry points. First, I create the model, a space view and two product instances in one repository transaction. Each instance gets `ISpaceGraphicModel` and `ISpaceConnectionPoint`, and a transformation that places it. The duct also gets an `IAxis` with interpolation points from P(0,0) to P(2,0). Next, `CadProjectDemoInsertCommandTests.OpenView` opens the view as the program would, and the traces graph goes into the listed product's cache under `parameters.ProductDataEntry.Id`. Finally, `TypeOnHost` types the command against the document. Placements need `Position3D`, so the file needs the common value-objects namespace.

I could have extended `ProductAndDuctDrawn` to open the view properly. I won't, because the grip-drag tests need it as it is. They rely on the direct `FullRefresh` and on the `IAssociativityCadObjectService` and `IDataCacheEntry` it returns, and the program's drawing gives neither in that form. So the helper keeps its job for those tests. It only loses the `Parameters` element, which no other test uses, and its two remaining callers change their deconstruction to five elements.

The drawing now arrives asynchronously, so the test cannot read the object id straight away. I spin until the view document container has the document for `viewId` and its `DwgViewDocumentObjectIdMap` maps the product. On each pass I pump `application.Host.ContextExecutor.RunPending()` so the host's queued work actually runs. The wait is bounded at 20 seconds, so a drawing that never appears fails the test instead of hanging it. Product ids are now `ProductInstanceId` values, so the joint check compares against `product.AsUntyped()`. The scale comes from `parameters.DwgViewDataEntry.GetDwgScaleOrDefault()` rather than from the helper.

Ordering matters. The model-space snapshot must be taken after the program has drawn the entities and before the command runs. The pick-first selection and the two input answers, the base point at 2·scale and the destination one scale unit over and up, must be queued before the command is typed. The document was opened through the host, so the test closes it at the end with `DocManager.Close` and asserts that the close succeeded. That way a leftover open document cannot leak into the fixture's `Dispose` or into later tests. I also extend the class summary to state this scenario.

The test should pin down four things. Typing the command on the host's table in a drawing the program opened produces a published move. That move has a single joint for the product with offset V(1,1). It has a single trace whose axis runs from P(0,1) to P(3,1), meaning the duct's far end followed the product while its other end got the same vertical shift. And model space afterwards equals the snapshot, so the command leaves no preview behind.